The clash-mob and HUD code is cluttered with redundant float casts and clumsy float idioms, such as `(1.0f * x) / 2` and casting both operands of a division. I want these cleaned up across the UI scripts so the arithmetic reads plainly, with no change to behaviour.

In ManageClashMob the progress ratio casts both ScoreCurrent and ScoreTarget to float before dividing. Casting the numerator alone already forces float division, so the second cast adds nothing. The point-in-rect helper builds ScreenCenter by multiplying Screen.width and Screen.height by 1.0f and then halving. Dividing by 2f does the same job and reads more directly. The results stay the same. The ScoreTarget <= 0 guard stays, so a zero target still gives 0 instead of dividing by zero. Clamp01 still bounds the slider value.

I'm applying the same rule everywhere: keep exactly one float operand in each division. I could drop the casts entirely, but the numerator cast has to stay. If it goes, the ScoreCurrent / ScoreTarget division probably becomes integer division (if both are ints) and truncates to 0. The sibling scripts ScrClashMob, ScrClashMobResult, MenuScreen_HUD and CustomCursor get the same treatment. A test should check that the slider ratio for a partial score is still fractional, not 0.